Register fields declared low-to-high, with from below to (for example from 0 to 3), are mishandled. The register's reset word puts their reset bits at the wrong place: such a field with "0001" gives 8 instead of 1. A lookup by start bit never finds them. Both should count from the field's low bit, whichever way round from and to are written, so reset values and bit lookups are right.

Today GetFieldByStartBit matches only when To <= startBit <= From, so it assumes From is the high bit and To the low bit. A field declared the other way round never matches, and its own doc comment even says so. GetResetValue starts each field's bit pattern at 1 << To and reads the resetVal string from its last character upward. For a field from 0 to 3, To is the high bit, so "0001" lands on bit 3. Both methods use To as "the low bit", which only holds for one declaration order.

The field probably already exposes Offset, its low bit, and Width. I'd rather use those than write Math.Min/Math.Max of From and To again in each method, so the order-independence lives in one place. The lookup becomes Offset <= startBit < Offset + Width. The upper bound is exclusive, so a single-bit field where From equals To still matches exactly its one bit. The reset word shifts from Offset. Fields declared high-to-low behave as before, since there Offset equals To. Both doc comments need rewriting to describe the new behaviour. A test should parse a small map with a field from 0 to 3 and resetVal "0001", and check that the reset word is 1 and that GetFieldByStartBit(0) returns that field.